When one polygon is compared with a polyline or polygon that lies only outside it, or only inside it, the relation is flagged as touching (Rakend) exactly when the two share no points. That is backwards. Touching should be reported only when they actually have common points.

In the branch where Andere lies only outside this polygon, the code calls this.Snij on Andere as a DhGePolylijn. If the result is empty, it sets res to PolygoonVerbanden.Rakend. After that, if PuntIn holds for Andere's start point, it ORs in Overlappend and Omvattend. The branch where Andere lies only inside does the same emptiness test and then always ORs in Overlappend and Ingesloten. The comment above the first test even says "no crossing points counts as touching". Both conditions are inverted. A shape that is fully outside or fully inside can only touch if Snij finds points in common.

The fix is to flip both tests to Snij.Count > 0 and correct the comment. The flag combination that follows stays as it is. Tests should cover four cases. A disjoint outside shape must not be Rakend. An outside shape sharing a boundary point must be Rakend. An inner shape touching the boundary must get Rakend together with Overlappend and Ingesloten. A strictly inner shape must get only Overlappend and Ingesloten. Callers that may have worked around the old result still need a look.